Several log calls around the Raldanor API build their messages in odd ways. A plain literal is wrapped as an interpolated expression inside an interpolated string, and field labels are hard-coded strings that name parameters or properties. This is noisy to read and the labels can drift from the real names after a rename. The log text should read the same as now, with the formatting simplified.

In this file, two success logs, one after GetRegistrationNumberOmittedPatient and one after BulkUpdatePatientRegistrationNumber, write `$"{"Raldanor API Response : Success"}{Environment.NewLine}..."`. The first hole only inserts a constant, so it adds nothing but clutter. I am moving that text straight into the interpolated string. The output stays byte-for-byte identical, and the indented JSON from response.ToString(Formatting.Indented) still follows the newline. I could instead pull the prefix out into a shared constant, but for one short literal that adds more than it saves. The RegisterPatient log in another operator has the same pattern and gets the same treatment.

The related cleanup in the other files swaps quoted labels like "visitDate" and "VisitNo" for nameof(...). Each label equals the identifier it names, including case, so the logs and the ErrorMessage text do not change. From then on a rename keeps them in step. I should check that no caller or test matches on that ErrorMessage text. A test only needs to confirm that the logged strings and error message are unchanged.